The shared line-reading helper in the ZigBeeOp property readers is called ReadLine2. The "2" suggests an older or alternate version that no longer exists, which confuses anyone reading or extending the readers. I want it renamed to a plain, descriptive name throughout the project. Misspellings in nearby code, such as "formated" and "writeToMemroy", should be fixed at the same time. Behaviour must stay exactly the same.

The base class has a protected helper, ReadLine2. It waits until mTimeOut runs out for a line ending in "\r". It returns that line without the "\r", returns "" for a blank line, and throws ZBeePropertyException if no whole line arrives in time. AssertReturnOK uses it, and so does every reader. In this file it reads the local ATMY, ATSH, ATSL and ATNI replies, with "ERROR" from ATMY mapped to "----". It also parses each node-discovery record by reading MY, SH and SL, then discarding one line, reading NI, and discarding a trailing line so the reads stay aligned. Nothing else is called ReadLine here, so I rename the helper to ReadLine everywhere and make no other changes.

The rename has to reach every caller at once, or the build breaks. That means the base class, AssertReturnOK, this reader, the API-mode reader, and the query-reply loop. Other files are also involved and still need a check. The call count and order must stay identical, because the discarded lines keep records aligned. Existing tests of record parsing should pass unchanged: the same field values, the "----" substitution, and the exception on timeout. The typo fixes to GetFormattedHexString and writeToMemory are also pure renames, so any caller of GetFormatedHexString has to be updated too.